Each scene builder creates its own Main Camera with a lobby-music AudioSource, and each has its own copy of a helper that makes an image-only UI prefab. The copies are identical apart from their names and can drift apart. UIManager relies on every scene's camera carrying that AudioSource, so both should be built in one shared way.

In the garage builder, Build makes the camera inline. It calls Obj with "Main Camera" at 0, 1, -10 and the "MainCamera" tag, adds a Camera, and sets an AudioSource clip to Sound("lobby"). Another builder repeats the same steps at 0, 11.5, -14 and also plays the music. The private Icon here and Pip in the level builder are the same helper: a UI Prefab with an Image whose sprite is Art(name). I'll move both into the shared builder. One helper, ImagePrefab, serves the defense, speed and health icons. The other, Camera(x, y, z), returns the camera so each caller can add its own behaviour: the garage only builds it, and the other scene calls Play and adds CameraShack.

Inside Host, the helper's name Camera matches the component type, and the helper writes UnityEngine.Camera, though the old scene builder's AddComponent<Camera>() inside its own Camera() method shows the short name would also resolve to the type. The shared version calls Obj without the tag argument. I still need to check whether Obj sets the MainCamera tag itself, because anything that looks the camera up by tag depends on it. Tests should pin down that each scene has a Main Camera with a Camera and an AudioSource whose clip is the lobby sound, that music plays only where it did before, and that the icon prefabs still carry their sprites.